The explorer tree item that groups projects, routes, tracks and drawings gets its icon and grid columns from helpers with cryptic names (`GridImages.nD2`, `ListColumns.gmC`). Those helpers are being given descriptive names across the UI. This file needs to follow so it keeps building and reads consistently, with the same icon and the same columns for every list type.

Right now the `Icon` property calls `GridImages.nD2` with `DbItemState.Normal` and `MarkEx.Mark`. In `GetColumns`, `_parentDatatype` is mapped to PROJECTS, ROUTES, TRACKS or DRAWINGS, and each of those four branches calls `ListColumns.gmC(Datatype)`. Any other parent type gets a single "Failure" column from `PresenterExtensions.PDe`. Names like `nD2` and `gmC` say nothing about what they return. The rename is happening project-wide: other presenters already move from `GetColumns`, `GetGpsItCols`, `GetGpsmarkColumns` and `gmC` to one `ListColumns.GetGridcolumns`, and image helpers get descriptive names such as `GetImageForMark` and `GetDefinitionIcons`.

Here I only switch to `GridImages.GetMarkTypeImage` and `ListColumns.GetGridcolumns`, keeping the arguments and branching exactly as they are. I could fold the four identical branches into one mapping, but that is a separate refactor and would blur this mechanical rename. `PDe` is just as opaque, but I leave it until its own rename lands. I should still check that `GetGridcolumns` keeps `gmC`'s behaviour for these four datatypes, since it now serves callers that used different helpers before. A test should confirm that each of the four parent list types still produces the same column set, that an unknown parent still yields the single "Failure" column, and that the icon is unchanged.